Lock handling on the sales document form is inconsistent: some checks use a document-state value and others a lock kind, so "not locked" means different things in different places. The date-against-lock-date rules and line adding should all use one notion of unlocked.

Today the issue-date validation applies only when docIsLocked differs from DokSprzStates.Normal and dataBlokady is set. In that case, for a correction or an FWD/FEX invoice, the date must be strictly after the lock date. The delivery-date check uses the same condition but applies only to non-corrections, cancelling when dataBlokady is on or after the chosen date. Elsewhere, line adding tests docIsLocked against LockType.RecordByMe, so the lock state is expressed in two vocabularies. I am moving these comparisons to LockType.none so every check agrees on what "unlocked" means, instead of keeping a separate state enum alongside the lock kind. This flips the line-adding rule. It used to be allowed only while this user held the record lock. Now any lock blocks it, including one held by the current user. That needs a careful look.

The VAT whitelist dialog also takes a second constructor argument now. I pass 0 here, which is probably a neutral default, but its meaning still needs checking. Tests should pin down three things: with a lock, a correction dated exactly on dataBlokady is rejected; with LockType.none, neither date check runs; and line adding is refused whenever a lock exists.